On flight paths made of only a few steps, points are placed at the wrong distance along a segment. A point asked for at a given distance does not land there when several chords fall in one sample interval. Positions along each segment should match the requested distance.

For each chord, the loop looks for the sample interval, between tLength and tLength1, that holds pCount. It then interpolates between storedPos[code] and storedPos[code + 1], but it passes pCount itself as the Lerp factor. pCount is a cumulative distance, not a fraction of that interval. Also, code is incremented even after a chord fits. The next chord therefore starts searching in the following interval, so two chords cannot share one interval. With few steps and short chords, both faults put points in the wrong place.

I will map pCount into the interval with Mathf.InverseLerp(tLength, tLength1, pCount). I will advance code only when the chord does not fit. This keeps the forward-only search, since fractions only increase, and lets later chords reuse the current interval. For the tolerance case where pCount is slightly past tLength1, InverseLerp probably clamps it to the interval end. A test should build a straight, evenly spaced line with two chords per interval and check that the point at distance 0.09 is at x = 0.09.